When a test queues an answer such as Yes for a message box, the helper can click the wrong button. If no button carries the matching DialogResult, it falls back to the first one. Tests that confirm a prompt, like the one before switching browsers, need the intended button pressed reliably.

Today `Press` looks through the form's buttons for one whose `DialogResult` equals the requested result. Failing that, it clicks the first button, and only if there are no buttons at all does it set `form.DialogResult` directly. On some dialogs the buttons probably do not carry a `DialogResult`, so asking for Yes silently presses whatever comes first. That could be No. The new test for choosing a browser answers Yes to "更换浏览器会关闭助手打开的浏览器窗口。是否继续？" and then expects the path to be saved and the browser closed. A wrong click would break it in a confusing way.

I will also accept a button whose text, with the `&` mnemonic removed, equals `result.ToString()`, so "&Yes" and "OK" both match. The first-button fallback stays. The text match only covers English captions. Chinese captions like 是 still depend on `DialogResult`, so I am dropping the doc comment's claim that it works in any language. A test should check that answering Yes on that confirmation leads to the save and the closed browser.